When there is no ranking JSON, the rank dialog fills rows 1 to 20 with made-up scores. The last row gets a reversed range, minimum 1 and maximum 0. Every filler row should get a valid range, with scores still falling steadily as rank goes down.

Today each filler row i draws from Random.Range over the squares of 20-i-1 and 20-i. Unity's integer Random.Range excludes the maximum, so row 1 lands in 324 to 360, and each later row sits in its own band just below the one before. At i = 20 the lower bound is the square of -1, which is 1, and the upper bound is the square of 0, which is 0. The range is reversed, so what that row gets depends on how Random.Range treats min above max, which is not what anyone means.

I shift both bounds up one step, to the squares of 20-i and 20-i+1. The bands stay back to back and do not overlap. Row 1 now lands in 361 to 399, and row 20 becomes the range 0 to 1, which always gives 0. The comment that quotes row 1's band needs to change to match. The player's own row, which decodes BestScore with SALT, stays the same. A test should check that every row i falls within the square of 20-i up to but not including the square of 20-i+1, that scores never rise as i grows, and that row 20 is exactly 0.